The pickup counter code in the HUD update uses the names `pickupsDisplay` and `pickupsExtra` for the tens and units digits of the pickup count. These names do not say which digit is which, so anyone reading or changing the counter has to work it out from the arithmetic. The digits should have clear names. The counter must draw and size exactly as it does now.

Today the update reads `PickupsPickuped()` into `pickupsNum`. It takes `(pickupsNum / 10) % 10` as `pickupsDisplay` and subtracts ten times that from `pickupsNum` to get `pickupsExtra`, which is then reduced mod 10. `pickupsExtra` picks the texture and size for `pickupNoB`, and `pickupsDisplay` does the same for `pickupNoA`. The comment above already calls these the tens digit and the units digit, with the worked example 137 → "37". The variable names don't match that language. "Display" sounds like the whole shown value, and "Extra" says nothing. I'll rename them to `tensDigit` and `unitsDigit` so the code reads like the comment.

This is only a rename. The arithmetic, the 0.45f scale factor, and the texture and size assignments stay the same. I'm choosing not to simplify `unitsDigit` to `pickupsNum % 10`. That would give the same result for non-negative counts, but it changes more than naming, and the comment describes the subtract-then-mod form. Both names are local to this block, so nothing else needs to change. A test should confirm that counts like 7, 37 and 137 still show the same digit textures and sizes on `pickupNoA` and `pickupNoB`.